The plugin commands (Auto Bookmark, Auto Count, AI Takeoff, area takeoff, and shutdown) report their outcome to the host as bare integers: 0 for success, 3 when the user cancels, 4 when something fails. These magic numbers are scattered across dozens of return statements, sometimes with a comment explaining them and often with none. That makes the code hard to read and easy to get wrong. I want every command to express its outcome through one shared, named set of exit codes. The numbers the host receives must stay exactly the same, so nothing downstream changes.

In AIAutoBookmarkCommand, every exit is a literal. Cancelling the welcome dialog returns 3, as does cancelling the Auto Bookmark dialog or declining at the summary stage. Any failure returns 4. That covers page loading that throws, zero pages, fewer than 2 pages, fewer than 2 selected pages, fewer than 2 valid page images, a failed virus scan, a FAILED project status, no detected sections or symbols, the active job changing mid-run, and the outer catch. The happy path returns 0. Only one of these carries a comment ("// cancelled"). Everywhere else the reader has to infer the meaning from the surrounding notification text. AITakeoffAreaCommand needs a comment just to explain what 3, 4 and 0 mean. AIAutoCountCommand packs the convention into a ternary, `result.ItemGuid is null ? 4 : 0`. ShutdownCommand passes `exitCode: 0` into BoundedShutdown.Initiate.

The problem is not a behavioural bug. The host's exit-code contract lives only in the heads of whoever wrote each command, repeated as literals. Nothing stops a new return path from using 1 or 2, or from swapping cancel and failure. A search for "what does this command return on cancel" can't be answered by grepping for a name.

I'll express each outcome through an ExitCode enumeration with Success, OperationCancelled and RequestFailed. At each return I'll cast to int, so the IPluginCommand signature and the host contract stay untouched. I'm not switching the interface to return the enum itself. That would ripple into every caller and the host boundary, which is more than this cleanup needs. A set of int constants on a static class would also work. An enum, though, gives a single type that readers can navigate and that later code could switch on. Before relying on it I need to check whether such a type already exists in the project. Its underlying values must be exactly Success = 0, OperationCancelled = 3 and RequestFailed = 4. If it doesn't exist, I'll add it with those explicit values rather than letting the compiler number them.

The mapping has to be done carefully, not mechanically. The summary-stage return in Auto Bookmark sits after an analytics event. It is a user declining to proceed, so it becomes OperationCancelled, not RequestFailed. The "job changed while running" path is reported as an error and becomes RequestFailed. In AITakeoffCommand, the multi-page cancellation shows a success-style toast ("Auto Takeoff cancelled.") but returns 3, so it maps to OperationCancelled despite the toast. Auto Count treats a missing reference region as a cancellation, which also maps to OperationCancelled. The ternary in Auto Count keeps its shape, with both branches cast.

The same substitution applies to AITakeoffAreaCommand, AIAutoCountCommand, AITakeoffCommand and the shutdown exit code, so the convention is uniform. The explanatory comment in AITakeoffAreaCommand still describes the numbers correctly, so I can leave it in place. I should also look for any other IPluginCommand implementations, or host-side code, that still compare against raw 0, 3 or 4. Those would probably benefit from the same names.

A test should pin the enum's numeric values to 0, 3 and 4, since that is the only place a regression could silently alter host behaviour. Beyond that, representative command tests should assert the integers returned on cancel, on a failure path such as fewer than 2 pages, and on success. That confirms the numbers the host receives haven't moved.